When the Jiong bar overflows, the combat event it raises should come from the game's combat-event table: a Jiong-type event valid for the current hate level, keyed to a real event id. Repeated overflow within one stage should keep drawing events until every mutex group is held. After that it should quietly draw nothing, with no exceptions. Players should only ever see real, localized events.

The HUD tests currently only match screen text by an "event_" prefix, which suggests overflow probably still raises a placeholder event rather than a table entry. I want each hate level to draw one event from DataStoreCombatEvent, filtered to the Jiong type and to CheckHateLevel for the new level. No two held events may share a MutexKeys group. Once every group is taken, the draw has to return nothing instead of throwing or looping, because a long overflow can push hate far past the number of groups.

The new vendor test pins this down from the lobby. Adding 100 Jiong gives exactly one event. Its type is Jiong, its EventKey names the StaticDataPkCombatEvent constant equal to its Id, and it passes CheckHateLevel(1). Adding 2000 more takes hate to 21. The held events must then number exactly as many as the distinct first mutex keys across AllEvents, with each group appearing once. The run must log no errors. The HUD tests also need to compare against the localized DescKey text, not the old prefix.